On the Windows desktop player, AutoScale computes the wrong scale at startup. The window is resized to the target game resolution, but the screen ratio is read from the old window size. The scale should match the forced target resolution from the first frame.

In Start, on the Windows player, the code calls Screen.SetResolution with gameWidth and gameHeight and then reads Screen.width and Screen.height into swsh. The resize only takes effect at the end of the frame, so Screen.width and Screen.height still report the previous window size. swsh and gwgh then describe different screens, and because the ratios are read only once, the wrong scale stays for the whole session. I could defer the read to a later frame with a coroutine or by polling in Update. But the intent is that the Windows window always matches the target, so I take swsh from gameWidth / gameHeight on WindowsPlayer and keep reading Screen on other platforms.

One edge case is that gameWidth / gameHeight might be integer division. gwgh multiplies by 1.0f, which hints the fields could be ints, so I need to check their type before relying on a bare division. The summary comment should also say the resize is deferred. A test should show that on WindowsPlayer swsh equals gwgh right after Start, and that other platforms still use the real screen size.